The friend actions in the client (add friend or blacklist, answer a friend request, remove a friend, add a contact, remove a recent contact, move someone between lists) currently build the friend server's internal request messages. These messages carry the local player's role id as the source and the other character as the destination. Those are not the messages the client is supposed to put on the wire for these message ids. The client should send its own client-side request form for each action, naming only the other character by full id, so the server gets what it expects and these actions work.

Every public sender in MsgFriend builds a PBFriendServer* message: SendAddFriend, SendAddFriendAck, SendRemoveFriendWith, SendAddContach, SendRemoveRecent, and the private SendMoveTarget. Each one fills src_char_id from a small SelfId property that reads GameClient.GetInstance().UserRoleId. It fills dest_char_id with the target. It then calls SendToServer with one of the MSG_Friend*_Request ids. The class summary even says this is deliberate: the player is the source, the other character is the target.

The trouble is that the PBFriendServer types are the friend server's own shapes. They are probably what some relay builds after it already knows who is asking. The client has its own PBMsg request classes for the same operations, each with a single char_id field. The server presumably expects those for these message ids. Sending the server-internal shape means the payload does not match what gets parsed, so the friend actions probably fail or get misread. Sending our own role id is also pointless, because the server knows who the connection belongs to.

The fix is to switch each sender to its client counterpart and keep the message ids unchanged. The mappings are: PBMsgFriendAddTFriendRequest with add_ty and char_id, PBMsgFriendAddFriendAckRequest with char_id and is_agree, PBMsgFriendRemoveFriendRequest, PBMsgAddContachRequest, and PBMsgFriendMoveTargetRequest with char_id, from_ty and to_ty. The SendToServer generic argument must change along with each constructor, or serialization will use the wrong type. I considered keeping SelfId and the PBFriendServer classes and only dropping src_char_id. That would still send the wrong message type, so it does not work. The client classes are the right unit to send, and once they are used SelfId has no callers and should go. The odd names, such as "AddTFriend" and "Contach", are the generated classes' names and I use them as they are.

A few things stay exactly as they are, and I want to check them. SendRemoveRecent still moves from EFriendType_Contact to 0, and SendMoveTarget still casts both enums to int. SendAddFriendAck still casts EFriendAck to int for is_agree. SendAddFriend still passes EFriendAddType straight through, including the black-list case. Whatever sits in the unchanged stretches between these methods, the ones documented at the hunk boundaries, presumably delegates to these senders and needs no change. Still, I should look at it to be sure none of it builds a PBFriendServer message directly.

Besides this file, I should confirm that the PBMsg classes exist in the generated protocol code with exactly these field names and types. char_id needs to be a ulong, and is_agree, from_ty and to_ty need to be ints. I also need to make sure no other code relies on SelfId. It is private, so only this class matters. The class summary should be rewritten. It should say the requests name the other character by full id using the client's PBMsg classes, and that the PBFriendServer classes belong to the friend server and their ids are not on the wire.

For tests, each sender should pass SendToServer the expected message id along with an instance of the matching PBMsg type. The char_id should equal the argument. The secondary fields should carry through unchanged: add_ty, is_agree as the integer value of the ack, and from_ty/to_ty. That includes SendRemoveRecent producing Contact to 0. A serialized payload should contain no source id. An end-to-end check should also run against the server: add, accept, remove and blacklist a friend, and confirm the lists update on both sides.